On the item card, the buttons for picking a picture and for removing it do nothing. Clicking them does not open the file dialog and does not show the "no image" placeholder. The lots section also has no way to empty its edit fields, so after a lot is saved or a grid row is picked, the old values stay in place. Both image buttons should work again. The lot fields should reset cleanly, with a new lot starting as active.

CancellaImmagineArticolo_Click and SelezionaImmagineArticolo_Click are declared as plain private subs with the standard sender/EventArgs signature, but nothing links them to their buttons. Their bodies are correct: one swaps in ImmagineNoImage.Image, sets the marker text that SalvaImmagine reads and flags Modificato, and the other sets up OpenFileDialog1. They just never run. I could wire them with AddHandler in the load code, but that would be different from the rest of this partial class, where handlers like ScadenzaLotto_LostFocus and InserisciLotto_Click use Handles clauses. So I am adding Handles CancellaImmagineArticolo.Click and Handles SelezionaImmagineArticolo.Click. I still need to check the designer to confirm the buttons are declared WithEvents and that no AddHandler elsewhere already attaches these subs. If one did, the handler would fire twice.

InserisciLotto_Click in the other part of the class calls PulisciCampiLotti after refreshing the grid, so that routine has to exist here. It blanks IndiceSelezione, NumeroLotto and ScadenzaLotto. Clearing IndiceSelezione matters because a zero index is what tells the next save to insert a new lot rather than update the selected one. It also sets LottoAttivo to checked, since a new lot starts active, and clears the GrigliaLotti selection so no stale row looks chosen. I am making it Public so other callers can reset the panel too. A test should check that each image button click now runs its handler once. It should also check that after saving a lot the fields are empty, the box is checked, and the next save inserts a new row instead of updating the previous one.